The password-padding helper ignores the length it is given and always pads to the stored account password. The file-link parser can also throw on an odd link with no dot in its name. Padding should follow the caller's length, and such links should be skipped without crashing.

padPasswd takes lengthOfPasswd but never uses it. It trims xPass by mAccountInstance.UserPassword.Length instead, so the caller's value is ignored, and any caller passing a different length gets the wrong padding. The fix is to subtract the parameter itself rather than drop it, since callers already supply it. A length longer than xPass still makes Substring throw. I will check the call sites, and a test should pin that the result length equals xPass.Length minus the argument.

In the link parser, the check joins IndexOf(".") and Substring(0, 2) with a plain &. Both sides always run, so a fileName of just "/" probably throws even though it has no dot. Using && means the Substring runs only when a dot exists, and then fileName has at least two characters. A test with a link ending in "/" should skip it quietly.